The visual-handling methods in the Spotfire application adapter use cryptic local names. A Spotfire page is held in a variable called `om`, and a visual goes by `vii` or `vil` depending on the method. Anyone reading the code that removes a visual or walks a page's visuals has to stop and work out what each name refers to. This is part of a wider readability cleanup across the adapter files. These methods should use descriptive names that say what each variable holds, with no change to behaviour.

Three methods in this file share one pattern. Each resolves a page title, falling back to the title of `ActivePageReference`. It gets an id from `getPageId`, looks the page up with `Document.Pages.TryGetPage`, and then removes a visual through `Visuals.TryGetVisual` and `Visuals.Remove`, or enumerates the page's visuals. The page is stored in `om` every time, and the visual is `vii` in one method and `vil` in another. Nothing in these names says what they hold, and the two spellings for the same concept make the methods look more different than they are.

I will rename `om` to `page` in all three methods. The visual found by `TryGetVisual` becomes `visual` in both places where a visual is removed. The naming then matches the other adapter changes going in alongside this one, where a page variable also becomes `page`. I considered a bigger cleanup: pulling the repeated title-to-page lookup into a shared helper, or fixing the spots where `TryGetPage`'s return value is ignored and `om` is dereferenced without a null check in the first method. Those would change structure or behaviour, though, and this task is a pure rename. I'll leave them for a separate change. The `foreach` loop variable `vi` is short but clear in a loop over `page.Visuals`, so it can stay.

The edge cases concern scope rather than logic. The new name `page` must not clash with any other local, parameter or field called `page` in these methods. If the type `Page` is imported unqualified anywhere, the identifier `page` is still distinct because C# is case sensitive. I'll check each method body before renaming. The fully qualified types `Spotfire.Dxp.Application.Page` and `Spotfire.Dxp.Application.Visual` stay as they are. The conditions also stay the same: an empty id string, `Guid.TryParse`, the null check on the page, and the `TryGetVisual` branch.

No other files need to change because of this rename, since all the variables are locals. Tests don't need to change either. Any existing coverage of removing a visual by id or by title, and of enumerating visuals on the active page versus a named page, should pass unchanged. A compile plus those tests should be enough to confirm the rename introduced no shadowing or typos.